The API updater configuration validator generates wrong test code in two places. For instance events, the source it builds accesses the event through the declaring type name as though the event were static, so the code doesn't compile or test the right thing. Its generic-constraint check also ignores default-constructor constraints. Validation should produce correct test sources for both cases.

Right now OriginalAndExpectedUpdatedSourceForInstanceEvent emits `{declaringType}.{eventName} += func` in the original source and `{declaringType}.{mrr.Target.MemberName} += func` in the expected source. That is static-member syntax. For an instance event the compiler rejects it, or at best the updater never sees a real instance event access. So the test fails, or it checks nothing meaningful. I'll add a parameter of the declaring type, named obj, to M and subscribe through `obj.` in both strings. The only difference between them stays the event name versus mrr.Target.MemberName. A test should confirm that an instance-event rename produces compilable source and that the updater rewrites only the member name.

In GenericConstraints the predicate tests HasReferenceTypeConstraint twice. That is a copy slip. A type parameter whose only constraint is `new()` gets treated as unconstrained, and no where clause is emitted, so the generated code can drift from the real signature. The second operand should be HasDefaultConstructorConstraint. I still need to check whether the code that builds the where clause itself handles `new()` and value-type constraints. A test with a generic method constrained only by `new()` should pin this down.